New card effects (throwing a character, transforming one in place, hitting whatever stands around a card, reacting to cosmic cubes next to a card) need to ask the battlefield things it can't answer yet. Today it has only slot-based removal and movement. So every effect ends up repeating the same lookup of a card's slot, its neighbours and who controls them, or it can't be written at all. I want the battlefield to answer these questions by card id: who the enemies are, which neighbours are allies or enemies, which neighbours hold a resource, and whether a line number is valid. I also want it to remove a character by card id and to swap in a transformed character without marking it as newly entered.

Right now the battlefield can remove or move a character only when given a SlotEnum, and GetSurroundSlots and GetCharacterSlots are the building blocks for neighbour and per-player queries. The new triggers and conditions work from card ids. Examples are the hurl slot condition that damages neighbouring enemies and the Iron Man area block. Without card-id helpers, each one would redo FindSlot, a null check, a neighbour filter and a controller comparison. I want that logic kept in one place so the behaviour stays the same across effects.

The plan has several parts. RemoveCharacter(int cardId) resolves the slot and hands off to the existing slot-based overload, returning null if the card isn't on the field. TransformCharacter sets the new character straight into the slot instead of going through the recruit path, because a transform is not a new entry and must not get the enter mark. FindEnemyCharacterSlots takes the controller's opposite player and reuses GetCharacterSlots. FindSurroundCharacter filters neighbours to occupied slots, and the ally and enemy variants split that result by comparing controllers. FindSurroundResourceSlots does the same using HasResource. IsValidLine checks that a line is in the range from FirstLine up to, but not including, Row.

Missing cards are the main edge case. Every slot-based finder returns an empty list rather than throwing. In the ally and enemy variants the controller is found with a null-conditional, but that never matters, because FindSurroundCharacter is already empty when the card is absent. The enemy check is "controller differs", so it quietly depends on only two players being on the field. Tests should cover these points:
- Removing an absent id returns null.
- Transform leaves no enter mark.
- For a card in a corner and one in the middle, the neighbours split correctly into ally and enemy.
- Resource neighbours exclude empty slots.
- IsValidLine rejects Row and anything below FirstLine.